The SignalR robot client is hard to read because it is full of casts and constructs that add nothing. Examples are explicit casts on every hub handler lambda, `(object)` on log and invoke arguments, `(Exception)null` passed to exception constructors, `new bool?(...)` and `new DateTime?()`, and a connection builder variable named `s`. This makes review and upkeep slow, and it hides the logic that matters. I want the client rewritten in ordinary idiomatic C#. Every handler, header, URL choice, token refresh rule and exception code must keep working exactly as it does now.

The client works, but nearly every expression carries noise. Each `_connection.On<...>` registration wraps its lambda in an explicit `Action<...>` or `Func<..., Task>` cast. Logger calls cast each argument to `object`. Exception constructors get `(Exception)null`, and nullable values are built with `new bool?(...)`, `new DateTime?()` and `new HttpTransportType?()`. The robot's logger is cast to `ILogger`, `this` is cast to `IRobotCallback`, and the form content dictionary is cast to `IEnumerable<KeyValuePair<string, string>>`. None of this changes what the code does. It only makes the real decisions harder to see, such as the long-polling URL suffix, the 300-second refresh margin and the ClientError fallback when registration returns no error code.

My plan is a behaviour-preserving cleanup. I drop each cast where an implicit conversion already exists. I assign `null`, `false` and `DateTime.Now` straight to the nullable fields. The `(double)` around the `AddSeconds` argument goes, since int widens to double. I also rename the builder variable `s` to `builder`. I am not restructuring anything. The recursive `StartAsync` retry, the blocking `GetAwaiter().GetResult()` handlers and the token caching all stay as they are, because changing them would change behaviour and belongs in a separate piece of work.

Overload resolution is the risky part. The `On` extension methods have both an `Action` form and a `Func<..., Task>` form. The synchronous handlers end in `GetResult()`, which probably returns void, so only the `Action` overload fits them. That is true only if those robot methods return plain `Task`, and I need to confirm it. The async lambdas could convert to either form. C# prefers the delegate that returns `Task` over the void one, so they should still bind to the `Func` overload and avoid async void. I still want the compiler to confirm that for each line. `InitHubConnection(options, null)` relies on the parameter being `HttpTransportType?` with no competing overload. `AccessTokenProvider = () => this.GetAccessTokenAsync()` works because the method already returns `Task<string>`.

The exception calls are the one place I depend on other code. Removing `(Exception)null` needs `RobotHubException` to accept a bare code, a code plus message, and no arguments at all. That could be through overloads or an optional inner-exception parameter. I need to look at that class before relying on it. If those overloads don't exist, `new RobotHubException()` and the two-argument calls won't compile. If some overload has a different meaning, they could silently bind to it, and that would be worse. The calls that pass `ex` as the inner exception only lose the cast, so their meaning is unchanged.

A few edge cases deserve care. The format string in the API version check keeps its existing text exactly, including the missing closing bracket. That text is visible to users, and a cleanup should not change it. Passing `name` and `MachineCode` without casts still sends them through the `params object[]` overloads, and the API versions still reach the same `string.Format` overload, so the output stays the same. `ReleaseAccessToken` still sets the cache to null. The ternary in `NextRefreshTime` keeps the rule of using the full lifetime below 300 seconds and subtracting 300 otherwise.

Tests should check that nothing changed. Every hub method name should still be registered and should dispatch to the matching robot method. Any async handler should be awaited, not fired and forgotten. The LongPolling transport should get the suffixed URL, and all four headers should be sent. A refresh time built from expires_in 3600 should give 3300 seconds, and 200 should stay 200. A failed registration with no error code should still raise ClientError, and a rejected long-polling attempt should still raise ServerDoesNotSupportLongPolling with the original inner exception.